The Options window has no way to set the folder where scanned documents are filed. Users cannot see or change that folder from the program, so scans go wherever the stored setting happens to point. The Options window should show the current images folder, and saving Options should store whatever the user enters.

Today frmOptions loads its program options, such as the patient number settings and user-defined fields, into controls. The images folder is not among them, even though clsProgramOptions.ImagesPath reads it from tblProgramOptions. I need the options loader to fill txtImagesPath from Options.ImagesPath. I also need a save routine that writes the trimmed text back to tblProgramOptions for the 'platinum' row. SaveLetterOptions goes to the registry through SaveSetting, but this value belongs in the database so that ImagesPath reads it back. I use a parameterised UPDATE on gConnection, following the existing pattern: open the connection if it is closed, report failures through CreateErrorEMailMessage, then close the connection.

The OK handler's save sequence also has to call the new routine, and I'll place it before SaveProgramOptions, next to the letter saves. I'll probably need to check that SaveProgramOptions does not overwrite ImagesPath. Edge cases are an empty box, which stores an empty string, and stray spaces, which are trimmed. A test should set txtImagesPath, save Options, scan a document for a selected appointment, and confirm the file lands under that folder.